The Android client code still lives under the SYTANOR.Mobile.Client root namespace. The product and its API are SPOT, as the SPOTAPI service namespaces already show. The Android UI classes, LoginActivity among them, should declare and import everything under SPOT.Mobile.Client instead. This matters because the prefix is stamped across the Android and Core projects, and the code should carry one consistent product name. The rename has to be complete: a class left in the old namespace will stop resolving once its neighbours move.

Right now LoginActivity is declared in SYTANOR.Mobile.Client.Android.UI.Login. It pulls in its dependencies through SYTANOR-prefixed usings for the Android code, the UI helpers, the sign-up, home and franchise screens, and the Core services, entities and sign-up models. The odd part is that one segment under Core.Services is already called SPOTAPI, so the old root namespace is the only thing out of step. The fix is a straight rename of the root segment from SYTANOR to SPOT. Everything below it stays the same, so Core.Services.SPOTAPI.Models becomes SPOT.Mobile.Client.Core.Services.SPOTAPI.Models.

I'm not going to mix old and new names, and I'm not adding global aliases to bridge the two. The using directives only resolve if the target namespaces are renamed at the same moment. So the move has to happen everywhere together: OnMyWayFragment, SignUpActivity, SignUpPageConfirmFragment, OrderFragment, the stores code, and the rest. That also covers the type aliases such as Button = ...Widget.ViewBase.Button and the AppFramework settings namespace. The class bodies and the [Activity] attribute on LoginActivity do not change. The Android class names it produces are probably derived from the namespace, though, so any AndroidManifest entries, layout XML that references custom views by full name, or reflection strings that still spell SYTANOR need a look.

There's no behaviour to unit test here. What should be pinned down is that the solution builds cleanly with no remaining SYTANOR references. On top of that, a smoke run should check that LoginActivity and the other activities still launch. Launching catches any manifest or layout that still refers to the old names, which the compiler will not catch.